When an API request names a schema, MySQL queries qualify table names with it. The engine's MySQL provider keeps its tables in the connection's database, so a schema-qualified read can hit a different database or fail to find the table at all. The API should always read the same lower-cased tables the engine writes, whatever schema is passed.

Today MysqlProviderBuilder.TableName lower-cases the table name and hands it, along with the schema, to base.TableName. Probably the base joins a non-null schema and the table into a dotted, quoted name. On MySQL a schema is a database, and the engine's MySQL provider creates its tables in whatever database the connection points to. So any schema the caller supplies sends the query somewhere else. I could lower-case the schema too, or map it onto the connection's database, but neither matches where the engine actually writes. The simplest fix that stays correct is to ignore the schema and return only the quoted, lower-cased table name through QuoteIdentifier. Back-quote escaping stays as it is.

I'll extend the class summary to say the tables live in the connection's database, and document on the override why the schema is dropped. A test should check that TableName("anything", "Orders") and TableName(null, "Orders") both give `orders`, and that a name containing a back-quote is still escaped.